In FreeSpinsControl, the cleanup of the free-spins label's value tween is written as a throwaway local that is fetched and then destroyed, and this is repeated in two places. It adds noise. I want it tidier with the same behaviour, so the label handling is easier to read.

There are two places that remove the TweenValue from freeSpinsCount. One is the else branch that sets the count text directly. The other is OnFinishTweenLabel. Both fetch the component into a local named tv and pass it to Destroy on the next line. The local is never used for anything else, so it only adds a line and a name. Passing the GetComponent result straight into Destroy says the same thing more directly.

Behaviour should not change. When there is no TweenValue, GetComponent returns null before and after, and Destroy gets that same value either way. The order of operations also stays as it is in each method. In the else branch the tween is destroyed before the text is set, and in OnFinishTweenLabel the text is set first. I could pull this into a shared helper. With two one-line uses that seems like more than is needed. A test only needs to confirm that the label still ends up showing SlotGame.current.free_spins and that no TweenValue is left behind on either path.